If a player presses the world arrows while the game intro is still playing, the world-two intro cutscene that follows later does not play all the way through: it ends early instead of staying skippable for its full length. It should play in full no matter how the arrows were used.

The test comment points at the cause. Each time the fox is turned to a world, it enters that world, and this asks its animator for a reset it is already in. My guess is that the animator state or a trigger left behind by that redundant request carries over. When ButtonPlay later starts the world-two intro, the leftover state probably cuts the cutscene short. I still need to read the fox's world-entry code and the animator controller to confirm this. The fix I lean toward is to skip or clear a reset request when the animator is already in that state. I don't want a special case in the cutscene code, because the problem starts with the duplicate request, not with the cutscene.

The test uses the same UIInput, device and RunUntil helpers as the other tests, so it probably needs the UnityEngine.UI import. It clicks ButtonNextWorld twice with a 2-second wait in between, waits until GameIntroCutscenePlayed is set, then presses play. It checks that the cutscene becomes Skippable, that it is still Skippable 6 seconds later, and that Errors stays empty.